Every button handler in the game waits a hard-coded delay before acting: half a second for opening or closing windows and similar actions, and 0.11 seconds before a repeat button is re-enabled. These numbers are copied across many manager scripts, including the mage thank-you window. Changing how long button presses feel means editing each script by hand. The delays should be tuned from one place so that all windows stay consistent.

In ThankYouMageMgr the coroutines GoToCloseWindow, GoToMakeFriendMage and GoToReview each start with a literal 0.5-second WaitForSeconds, and so does the save step after the loading3 canvas is shown. The same literal appears in ContinueMgr, ReviewMgr, ThankYouMgr, HeroMgr, MiracleMgr, MiracleMageMgr and ShopMgr. The shorter 0.11-second re-enable wait appears in the miracle level-up and shop purchase paths. The duplication is the whole problem. The wait exists to let the button animation finish, or, as the comments in some of these scripts put it, to avoid the screen going dark. Nothing ties the copies together.

I'll put two shared values on Global, which the scripts already reference everywhere: BUTTON_TIME for the long wait and BUTTON_TIME2 for the short one. Every literal then reads from them. I'm keeping two separate values rather than one because the short re-enable wait has a different purpose. Both should start at the current 0.5 and 0.11 so behavior doesn't change. Some comments mention "0.5s" or "0.11 s" and will go stale if the values are later tuned, so they probably want rewording. Because the other files listed here change as well, I also need to search the project for any remaining literal waits. A useful check is that the close, review and save flows still run in the same order after the wait.